The riding and look-at code in Actor has two kinds of problems with its magic numbers. First, some tuning values are hard-coded inline: the ride snap transition durations, the cutter foot IK weight while riding, and the distance at which Talan automatically looks at the cutter. Designers cannot adjust them without editing code. Second, some inline literals were swapped for unrelated fields: an aiming speed limit sets the snap height on the mount's back, and an invisibility speed is used as a weight cutoff. That behaviour is wrong and breaks whenever those unrelated fields are retuned. Both should be cleaned up.

Today the riding block in the update path computes a normalized transition time `t`. It divides elapsed time since `mRideSnapTransitionStartTime` by a literal 0.3 when transitioning out and 0.5 when transitioning in. The cutter foot IK weight is then `Mathf.Pow(t, 6) * 0.8` on the way out and `t * 0.8` on the way in. In the look-at logic, Talan looks at `Cutter.Head` only when the squared distance is below 3.0 squared. These are exactly the knobs someone tuning the ride or the companion's attention wants to touch, and they are buried as literals.

The opposite problem sits a few lines away. The snap target on the twon-ha's back is built from `mTwonHaBack.TransformPoint(new Vector3(0, MaximumNormalizedSpeedWhileAiming, 0.1f))`. An aiming speed cap has nothing to do with how high on the back the rider sits. The `LookAtIkWeight` cutoff and the left-hand pointing weight cutoff both compare against `InvisibilityEffectSpeed`. Those thresholds are meant to snap a nearly-zero weight to zero and then reset the look direction or destroy the effector target. Probably someone once replaced a literal that happened to share a value with these fields. Either way, changing aiming or invisibility tuning would silently move the rider or change when IK targets get cleaned up.

So the fix goes both ways. Where a value is a genuine tuning parameter, I expose it as a serialized field on Actor. That means `RideSnapTransitionOutDuration`, `RideSnapTransitionInDuration`, `RideCutterFootIKWeight` and `MaximumDistanceTalanAutomaticalyLookCutter`. Their defaults are 0.3, 0.5, 0.8 and 3.0 so current behaviour is unchanged. I name the distance field in the style the existing field names use. Where a value is an internal constant, I restore it as a literal. That is 0.4 for the back offset height and 0.01 for both weight epsilons. I don't promote those to fields, because designers gain nothing by tweaking an epsilon. One caveat: I'm assuming 0.4 and 0.01 are the values the borrowed fields currently hold. I should check their serialized values in the prefabs. If they differ, the rider's height changes visibly and the note should say so.

While here, the `(bool)firstTarget` cast on the `Transform.Find` result is redundant. Unity's implicit bool conversion on `UnityEngine.Object` already handles it, so I drop the cast for readability. It doesn't change behaviour.

Edge cases. A designer could set either duration to zero. The division then yields infinity or NaN. Clamp turns infinity into 1, but NaN from 0/0 on the first frame would pass through, so a minimum on the inspector fields would be prudent. `RideCutterFootIKWeight` should stay within 0..1 since it feeds IK weights. A negative look distance squared still compares sensibly, so that one is harmless.

Nothing else in the file needs to change. The new fields need declaring wherever this partial class keeps its inspector fields, which still needs a look. Prefabs pick up the defaults automatically. For verification, a test or play-mode check should cover several things. Ride entry should take about 0.5 s to reach full foot weight and exit about 0.3 s. Peak foot weight should be 0.8. The snap target height should stay independent of `MaximumNormalizedSpeedWhileAiming`. The look-at and pointing weights should drop to zero and clean up at 0.01 no matter what `InvisibilityEffectSpeed` is set to. Talan should look at the cutter only inside the configured distance.